The WorkView Doctor's mode names (Analyze/Perform) and log icon types are confusing. Rename the modes so it is plain whether a run only checks or also saves fixes. Simplify the log icons so routine fix messages show as plain information instead of varied action-style icons.

In this component-style updater, when a style value has no units, the code sets needsFix and then sets dataObject.value to the new value. It then logs a PERFORM or ANALYZE message depending on whether mode equals WorkViewDoctorMode.Perform. Both branches use WVLogIconType.PerformUserAction, even though no user action is needed; the message only reports what was found or fixed. As part of the wider rename, the Perform check becomes SaveChanges and both messages use Information. The message keys stay as they are. The other updaters and maintenance tasks get the same change: Analyze becomes CheckOnly, and Test, Updated and PerformUserAction all become Information.

I'm keeping the two branches instead of merging them, because their strings differ. A test should check that SaveChanges picks the PERFORM string and that any other mode picks the ANALYZE string, both with the Information icon. I should also look at the enum, the callers and the UI icon mapping elsewhere, so that nothing still refers to the old names.